The `Value` property only has a getter, so managed callers can read the native inner text but cannot change it. They need to assign a new string through `Value` and have it land in the same native text field that reading returns, so read and write stay consistent.

Today `Value` is get-only, and its comment calls it read-only. The getter takes the native object out of `m_holder`, uses `jtk` to reach the inner text field and `jar` to turn that into a character pointer, builds a fresh managed string, and calls `GC.KeepAlive(this)` so the owner is not collected mid-call. Each read makes a new string, so a returned value does not follow later native changes. Nothing writes back.

I'll add a setter that goes through the same `jtk` accessor, so it targets exactly the field the getter reads. It casts the result to `NativeLayouts.types.NativeTextBuffer*` and passes it with the new string to `Module1.WriteNativeText`, then keeps the owner alive the same way the getter does. That setter is the only new code. The "Read-only" wording comes out of the comment, and the note about fresh strings stays. I'll leave `Enabled` untouched, because assigning text should not change other state. I'm not sure how `WriteNativeText` handles null, or whether it fails on long text or truncates, so that needs checking. A test should pin down that after setting `Value` a later read returns the new text, that a string read earlier does not change, and that `Enabled` is the same before and after.